Several test classes each carry their own identical private helper for counting how often a request appears in the server log: the mail, task, shop, pageant and dormitory tests. The chat test also re-reads and re-parses the example reply file, stubs/Servers/replies.json, with its own parse options. This duplication means the copies can drift apart, and every new test repeats the same boilerplate. The counting and the loading of the example reply file should live in one shared place on the test session. Each test should use that shared place.

Today GameSession reads stubs/Servers/replies.json inside its private LoginReplies, parsing it with the shared Parse, which skips comments and allows trailing commas. ChatTests does its own File.ReadAllText and JsonNode.Parse on the same path. Its options skip comments but do not allow trailing commas, so the two readers already disagree slightly. The substring-counting helper, a loop on IndexOf that restarts at i + 1, is pasted verbatim as a private static in MailTests, TaskTests, ShopTests, PageantTests and DormitoryTests.

I'll lift both into GameSession as public statics. Count(text, part) keeps the exact loop, so overlapping matches still count as before and the existing assertions keep their meaning. ReplyFile() returns the parsed replies file through Parse, and LoginReplies calls it too, so the session and the chat test read the file identically. Because ReplyFile hands back a fresh JsonObject on each call, ChatTests can still mutate the roleRank and then DeepClone without touching anyone else's copy. I considered a shared test-utilities class instead. GameSession is already what every test holds for Repo, Run, Window and Tip, so adding to it is the smaller step.

Afterwards every test file drops its local Count and calls GameSession.Count. ChatTests loses its System.IO import. While in GameSession I'll make the nested Tee writer non-public, since it is only used internally there. The existing mail, task, shop, pageant, dormitory and chat tests should pass unchanged. That shows the counts and the login reply, including the rank-12 override, behave as before.